Some cities in the city list put the radar crosshair in the wrong place. Most lands exactly where Náchod does, and Prešov lands exactly where Přerov does, because each pair has identical coordinates. Hlohovec, Kežmarok and Žďár nad Sázavou are also noticeably off. For Hlohovec and Kežmarok it is mainly the latitude. For Žďár it is both latitude and longitude. Users who pick these towns see the marker over the wrong part of the map. Each of these cities should have its real coordinates, so the crosshair sits on the actual town.

The city table is a dictionary, `smesta`, keyed by display name. Each value is a single string: a lowercase slug, then latitude, then longitude, joined by hyphens and written with decimal commas. That is presumably what places the crosshair when a city is chosen. Several entries are plainly wrong. "Most" reads "most-50,42-16,02", which matches the "Náchod" entry right below it. "Prešov" reads "presov-49,45-17,45", which matches "Přerov" right above it. These look like values copied from a neighbouring line and never corrected. "Hlohovec" has 49,43 as its latitude, about a degree too far north for a town in western Slovakia. "Kežmarok" has 50,33, which would put it in Poland. "Žďár nad Sázavou" at 49,33-15,56 is off in both coordinates.

The fix is to correct the data in place rather than change how the strings are parsed or split the format into separate fields. The rest of the code depends on this string form, and only the numbers are wrong. The new values are: Hlohovec 48,43-17,8; Kežmarok 49,13-20,43; Most 50,5-13,64; Prešov 49-21,23; Žďár nad Sázavou 49,56-15,94. I keep the same precision style as the neighbouring entries.

Prešov's latitude becomes a bare integer, 49, with no decimal part. "Prachatice" already ends in a bare "14" for its longitude, so the parser probably handles integer parts. Still, I should check that the split on '-' and the comma-decimal conversion do not assume a comma in the latitude. The slugs themselves stay unchanged, so anything keyed on them is unaffected. I should also scan the table for other duplicated coordinate pairs, since copy-paste errors like these tend to come in clusters.

A test should pin down relative positions rather than exact pixels, because the pixel mapping is an implementation detail. Selecting "Most" should put `cross.Left` further left than selecting "Náchod". Selecting "Prešov" should put it further right than "Přerov". Both checks would have failed with the duplicated values, where each pair gave identical positions. They fit next to the existing assertion that selecting "Praha" moves the crosshair.